Time entries that are still open have no logoff time yet, and the time entry data now allows that. The report layer still assumes every entry has a logoff time, so it no longer fits the data. Reports need to keep working unchanged for existing layouts. Report code that cares must also be able to tell an open entry from a finished one.

The report wrapper passes `this.entry.LogoffTime` straight through as a `DateTime`. The obsolete helpers `LogoffTime100` and `LogoffDate` read `.TimeOfDay` and `.Date` off it directly. Now that the entry's logoff time is a `DateTime?`, none of that compiles. Making the public `LogoffTime` nullable would ripple into every report binding and expression that treats it as a plain date. So I keep the public property as `DateTime` and return `GetValueOrDefault()`: an open entry shows the default value instead of failing. Next to it, I implement `IReportTimeEntry.LogoffTime` explicitly as the nullable value. Code that goes through the interface can see that an entry is still open.

The obsolete helpers should read the wrapper's own `LogoffTime` rather than the entry's. That way they share the defaulting, and `LogoffTime100` gives 0 hours for an open entry. The other report row class that wraps `TimeEntry` has the same pattern and needs the same treatment. Callers of the interface probably need a look for null handling. Tests should pin down three things for an entry without logoff: the public property returns the default, the interface returns null, and `LogoffTime100` is 0.